Updating every JSON token that a JSONPath matches does not work reliably. The matches are looked up again after each update, so an earlier update can change what later steps see, causing skipped items or an out-of-range error. All original matches should be updated exactly once.

When `itemjpath` is a JPath, the code counts the results of `SelectTokens` once. Then, in each loop iteration, it runs `SelectTokens` again, calls `ToArray()` and indexes with `i`. That holds only if the match set never changes, but the loop itself changes the document. `Replace(itemvalue)` swaps the token out, and `[name] = itemvalue` rewrites a property. If the path has a filter on that value, the replaced or edited token may stop matching on the next query. The list then shrinks, indices shift, some tokens are never touched, and `[i]` can run past the end. Re-running the query each time also does a full evaluation per iteration, which is quadratic work.

My fix is to evaluate the path once, store the results in an array, and iterate over that snapshot. Both the replace branch and the named-property branch use it, and `count` comes from its length. A test should use a filter path whose condition the new value breaks, with several matches. It should then assert that every originally matched token was updated and that no exception is thrown.